In several controllers, local variables are named `temp`. The name says nothing about what they hold, here the per-tenant counts of extended fields, so the surrounding logic is harder to follow. Give these locals descriptive names without changing any behavior.

This code asks `DataManagementProxy.GetExtendedFieldsByTenantId(this.TenantId)` for a `Dictionary<string, int>` and stores it in a local called `temp`. It checks that the local is non-null and non-empty, then loops over its entries and acts only on those with `Value > 0`. The values look like counts per field key, so I'm renaming the local to `extendedFieldCounts`. The same cleanup goes into the other controllers that use `temp` for tenant pages and posted JSON values. I'm deliberately leaving alone the null check, the `Count() > 0` guard, and the loop variable `d`, because the task is limited to renaming the `temp` locals.

This is purely a rename. I need to update every use of the local within its scope: the declaration, both sides of the null and count condition, and the `foreach` source. I also need to confirm the new name doesn't clash with anything else in that method. No new tests are needed. The build, plus the existing checks on extended fields, should show that the behavior is unchanged.